The helper class in the PubWShopFunc.Common namespace is hard to read. Inside its own static methods it calls its own members through the full Common.Gfunc prefix, as though they lived in another class. The time-zone conversion routine uses terse local names such as newTime and tzc that say nothing about what they hold. This is a readability cleanup. Behaviour, signatures and outputs must stay exactly as they are, so that callers and the config-file and logging behaviour are unaffected.

Right now GetLocalSysParam calls Common.Gfunc.GetPrivateProfileString. The two config-reading properties, the log flag that defaults to "0|0" and the debug flag that compares against "1", call Common.Gfunc.GetLocalSysParam. From the prefix and the namespace, these calls are probably all inside the Gfunc class itself. If so, the qualification adds nothing and only makes the code look like it reaches into another type. I'll drop the prefix and call GetPrivateProfileString and GetLocalSysParam unqualified.

Before I do, I need to confirm no other member named GetLocalSysParam or GetPrivateProfileString is in scope that overload resolution could pick instead. One example would be a different P/Invoke declaration with the same name in a nested or partial type. The arguments stay the same: the 2550-character buffer, the section and key names, and the defaults.

In the time-zone method I'll rename newTime to timeZone and tzc to timeZones. The variables are only local, so the logic stays identical. FindSystemTimeZoneById still feeds ConvertTime from TimeZoneInfo.Local. On TimeZoneNotFoundException the catch block still builds a StringBuilder listing each system time zone Id.

I considered going further, such as adding a using-static import or restructuring the catch. That is beyond a naming pass and risks changing behaviour, so I'm leaving it. No other files need to change, because nothing public is renamed. A test should check three things. GetLocalSysParam returns the ini value when the key exists and the default when it doesn't. The two flag properties keep their defaults when the config file is missing. An unknown time-zone id still takes the same exception path as before.